The metadata XML reader breaks on ordinary inputs. In indented documents it mis-tracks required elements inside a group, and it stops reading a list of blob elements after the first item. Empty URI attributes or elements make it build a fake "http://" URI, and relative URIs cannot be read at all. Indented XML and relative or empty URIs should round-trip correctly.

In the loop over required elements, the reader builds the qualified name `oName` from `reader.LocalName` before calling `SkipWhitespace`. On indented input the reader is sitting on a whitespace node at that point, so the name it records is the whitespace's and not the element's. The fix is to skip whitespace first and take the name afterwards. The blob list loop has a related problem. It reads one blob, then checks `reader.LocalName == itemName`, but whitespace between items leaves the reader on a whitespace node, so the loop ends early. Calling `SkipWhitespace` after each `ReadBlobElement` lets the condition see the next element.

For URIs, `ReadUriAttribute` and `ReadUriElement` call `new Uri(value)`, which accepts only absolute URIs. Empty values get a made-up `"http://"`. I want an empty value to become an empty relative Uri, and other values to be built with `UriKind.RelativeOrAbsolute`. That way relative values like "a/1" survive a write/read round trip without inventing a scheme. Any callers that rely on `IsAbsoluteUri` probably need a look.

Tests should cover four cases: an indented wrapped group with two elements, an empty href attribute and an empty link element, relative Uris written and read back with `OriginalString` preserved, and an indented list of two blobs that reads both byte arrays.